Today a sensor's alarm configuration keeps only one trigger: the percentage of defects that fires its percent-defects alarm. The other sensor alarms have no configurable trigger at all. That covers the minimum part count before the percent check applies, excessive defects and excessive warnings over a sample, consecutive defects, and correlation values out of range. Operators cannot tune these per sensor, and the values are not saved to or loaded from the lane configuration XML. Each of these triggers should be configurable per sensor with sensible defaults. Each should persist across save and load, and copies of the configuration should carry them along. Older files that lack them must still load.

SensorAlarmConfiguration now holds the per-alarm settings dictionary and one float, PercentDefectsPercentTrigger, which defaults to 10. LoadAttributes moves to the "percent_defects_percent_trigger" attribute if it exists, parses it with the ConfigValueParser, and then returns to the element. SaveAttributes writes that one value with the invariant culture. CopyFrom copies that field and then rebuilds the settings dictionary from the source. The rest of the alarm types have nowhere to keep their thresholds, so any logic that evaluates them probably falls back on hardcoded numbers. Nobody can set those numbers per sensor.

I want to add eight more public fields next to the existing one. Two are percentages stored as floats: the excessive-defects and excessive-warnings percent triggers. The other six are counts stored as ints: the percent-defects minimum overall count, the two sample sizes for excessive defects and excessive warnings, the consecutive-defects trigger, and the correlation out-of-range trigger and its sample size. For defaults I'm using 10 for the percentages, 100 for the sample sizes and the minimum count, and 5 for the consecutive and out-of-range counts. I keep public fields instead of properties because the existing trigger is a field and callers assign to it directly. It also matters because the parser takes the value by ref, which works with fields and would not work with properties.

The move-parse-return block in LoadAttributes would be tedious and easy to get wrong if I copied it nine times. I'll put it in a small generic static helper, Read<T>, that takes the attribute name and a ref to the field. It depends on parser.Parse being able to take a ref of whatever type it gets here, float and int. I still need to confirm that ConfigValueParser has an int overload or a generic form. When an attribute is missing, the field keeps its current value, so an older file that only has the percent trigger still loads and gets defaults for everything else. The helper always calls MoveToElement, even when nothing matched, so the reader ends up on the element either way. Parse errors still go through the parser, which as I understand it records the failure and keeps reading.

On save I write all nine attributes. The floats use CultureInfo.InvariantCulture so a decimal comma can't get into the file. The ints use plain ToString, which I expect to produce no culture-specific separators for these values, though passing invariant there as well would remove any doubt. I'm dropping the single string constant and writing the attribute names inline in both LoadAttributes and SaveAttributes. That means the two spellings have to stay in step by hand, and a round-trip test is what catches any drift.

CopyFrom has to take every new field, or an edited copy will quietly lose its thresholds. I'll add the assignments before the dictionary gets rebuilt. Machine-part alarm configuration gets a matching consecutive-defects trigger in the same piece of work, so the two classes will probably need the same treatment, and the tests set that trigger on a machine part.

The lane save/load test should set a non-default trigger, save it, reload it, and assert the value came back. That pins both the attribute name and the parse path. It should also keep checking that the existing percent trigger of 2.5 survives the round trip. A useful extra check is that an alarm that was never enabled, such as excessive defects on the machine part, still loads as disabled. A separate test worth having loads an element that carries only the old attribute and confirms the new fields keep their defaults.